The test suite has two separate ways to bring up a scene through the host loader. Level tests use a helper on the LevelScene support class that takes a numeric level id. The settings and shop tests keep their own private copy of the same steps that takes a scene name. These are duplicate code and can drift apart. Every test class should load scenes the same way, by scene name, from one shared place, with test behaviour unchanged.

Today LevelScene.Start(int sceneId) sets Engine.BuildScene to Host.Load, calls Application.LoadLevel("Level" + sceneId) and then Engine.Run(2). SettingsShopTests has a private static Open(string scene) that does exactly the same three steps on a scene name. Both are copies of one idea: load a scene the way the host builds it and run it past Start. I want a single version on the GameTest base class, because every test class already derives from it and its setup already resets shared state such as LevelScene.Ammo and Utils.Ingame.spawnedBubbles. Keeping the int-based entry point as a thin wrapper would leave two names for one operation, so I drop LevelScene.Start and have level tests pass the name, "Level1". The name form is more general, since menu scenes have no numeric id.

Every caller of LevelScene.Start has to move. The level object tests, LevelTests and FinishTests all call it. FinishTests builds its id from Levels.GetLevelVariables(display).sceneID, so it becomes "Level" + sceneID. The private Open in SettingsShopTests has to go, or it would hide the base method. LevelScene still parses the id back out of the scene name (Substring(5)) when it creates Current, so the name format must stay "Level" + id. Tests that set LevelScene.Ammo or selectedSkin before loading keep that order. No new test is needed. The existing assertions, such as the camera size, the displayID and the ammo text, should pass unchanged, which shows the loading behaves exactly as before.